The read-only check that walks a directory's and a file's access rules stops at the first rule naming the current user or one of the user's groups. ACL order then decides the result. A plain Allow-Read rule for a group can mark a file read-only even when another rule grants the user write access. A Deny-write rule further down is never seen. Every matching rule should count. A Deny that blocks writing forces read-only. Allow rules force read-only only if none of them grants writing.

Today both loops, the one over dirAllRules and the one over the file's rules, check whether a rule's identity is the current user or one of its groups via hasSid. On the first match they weigh that rule. A Deny holding WriteData raises hadWriteAttrib, and so does an Allow whose rights lack WriteData. Then they reset hasSid and break. Only one rule per loop is ever weighed. An Allow-Read entry for a broad group that happens to come first makes the file read-only, and any later Deny or Allow for the same user never counts. That wrong answer is the bug.

Simply removing the break is not enough, because each Allow without WriteData would still raise hadWriteAttrib directly. One read-only grant would again win over a real write grant. So I keep the Deny branch as it is, since a single Deny with WriteData still forces read-only. For Allow rules I collect two facts instead, allowWithoutWrite and allowWithWrite, across both loops. After the file loop, hadWriteAttrib is raised only when some Allow lacked WriteData and no Allow had it. One pair covers the directory and the file rules together, so a write grant in either place offsets a read-only grant in the other. If no rule matches at all, both stay false and the rules force nothing. The ReadOnly attribute check that follows still applies as before. The combined test has to sit inside the try, before the catch for PlatformNotSupportedException or NotImplementedException.

The same first-match logic probably lives in the sibling copies of this check, so those need the same change and matching comments. Tests should cover several cases. A group Allow-Read plus a user Allow with WriteData gives writable. Only Allow-Read gives read-only. An Allow with write followed by a Deny with WriteData gives read-only. No matching rules gives writable unless the ReadOnly attribute is set.